The renumbering dialog cannot tell callers which kind of object the user picked. Its type selector and the code that runs the numbering use different enum values, and the category choices don't match the combo box items. As a result, choosing airways, end nodes, positions or measuring stations does not start the right numbering. Both sides should agree on one set of types, so each choice renumbers the objects the user selected.

Right now the dispatcher switches on form.ObjectType using VisualObjectTypes.Rib, RibEndNode, RibItem and MeasuringStation. The dialog's CbObjectTypeChanged, which shows one start-number box at a time, switches on Schema, Node, BarometricPosition and MeasuringStation. The only value the two sides share is measuring stations, so the dialog and the dispatcher probably fall through for most selections. I'm adopting one plural set of names everywhere: Ribs, EndNodes, Positions and MeasuringStations. Each case maps to the matching task: SetRibNumbersTask, SetRibEndNodeNumbersTask, SetMeasuringStationNumbersTask, or the OrderPositionsMessage sent through the mediator. The XAML Tag values also have to use these names, and the doc comment has to say airways are tagged Ribs.

The category getter needs fixing in the same pass. The combo box items are All, Visible and Selected, so index 1 maps to VisibleOnly and index 2 to SelectedOnly, and any other index falls back to All. A rotation helper call also has to use the renamed useScreenCoordinate argument. I should still check the rest of the project for uses of the old enum names. A test should pin down that each object type triggers exactly its own task or message and makes exactly one start-number box visible.